An NPC that is switched from following to wandering and then told to follow again does not behave correctly. Matching can also pair one follower with several partners at once. Followers should re-subscribe cleanly after wandering, and each follower should join at most one match.

In the Matching component, the loop that pairs a follower with a compatible partner clears following[id] and following[i] but keeps scanning. A follower compatible with two others can therefore be "matched" more than once. The fix is to break once a pair is found. NPCFollow also keeps its following flag when the component is disabled for wandering, so a later follow does not subscribe afresh. An OnDisable that resets the flag and calls unsubscribeFollow(id-1) handles this. NPCInteraction's range check closing dialogue should probably only fire when the dialogue manager is actually active.

The tests need to pin these down. In the follow test, playing "f" should clear following[0] and "f 2" should set it again. In the matching test, I mark ada compatible with a third character through dialogueData.matches[2]. I first place ada out of range, at x 8, and play a frame. Then I move her to x 4 and check that only ada and bo pair, with no third match.